The drawing frame editor test builds an FTDrawingFrame in memory and opens DrawingFrameEditor on it directly. It never covers how a user actually reaches the editor: start the program, open a page's properties, choose a frame file on the drawing frame tab, and press Edit. It also never checks that OK writes the frame file. The test should follow that user path from a running main window, edit a real frame file on disk through all the tab pages, and confirm that the saved file holds the new values. Other dialog tests are being moved to the same start-from-the-program approach.

Today the test creates an A3 landscape frame with folding marks and hands it to a new DrawingFrameEditor. It shows the editor and then walks the tabs. On the size page it sets user-defined, portrait, 210 by 297. On the borders page it turns on the outer border and sets a left margin of 20 and a blue colour. On the divider page it chooses 4 rows. On the last page it picks the top-left corner and presses the accept button. Each step checks the in-memory frame. That proves the pages write back when they are left. It says nothing about the page properties dialog that opens the editor, how the frame is loaded from its file, or whether the file is saved.

I want the test to run inside the main window, as the options-dialog tests now do through MainWindowRun's Run, Drive, Get and AnswerMessageBox. It needs the same [Collection("MainWindow")] attribute so it never runs alongside the other tests that start the program. Inside Run I add a page "page 1" to the frame through _f1b0e_. I register a Drive for the editor and another for the page properties dialog _c138_. Then I call OpenCircuitProps with the drawing frame tab selected. The props handler types the file path into _f27d9_ and arms a Yes answer for the message box that comes up. It clicks _f27e0_, which I take to be Edit, and that opens the editor, where the existing tab walk runs unchanged. Afterwards the handler cancels the properties dialog, because only the frame file matters here and the page itself need not change.

The editor has to have something real to load. Before Run I write a frame file into a temporary folder with XMLInOut's _f45cd_. It comes from an FTCircuit whose _f2666_ holds width 420, height 297 and landscape true. The first check inside the editor is then that the loaded DrawingFrame is 420 wide. That proves the path typed into the dialog reached the editor. Without that check, the later 210 assertion could pass on a default frame. I keep a reference to editor.DrawingFrame and run the old assertions against it instead of the local frame object.

I could keep constructing the editor by hand and only add a save step. That would still skip the dialog-to-editor handoff and the question the user has to answer, and those are the parts most likely to break without anyone noticing. Driving the real dialogs costs some indirection. In return the test covers the whole chain: the file is read, the pages are edited, and the file is written on OK.

There are a few things to be careful about. The dialogs are modal, so every answer has to be queued before the click that triggers it. Each Drive returns the instances it saw, and I assert that each list, plus the message-box list, holds exactly one entry. That catches the editor or the question never appearing, and it catches either one appearing twice. The temporary folder is deleted in a finally block so a failed run leaves nothing behind. I read the file only after Run returns, so the program has finished writing it.

The final check reads the file back with _f47a2_ and asserts width 210 and landscape false. Together with the 420 seen on entry, that pins down that OK in the editor, reached from the page properties, saves the edited frame to the chosen file. I need to make sure the test project can use EvviVan and System.IO, and I still need to confirm that TempFolder creates a fresh directory.